Several identifiers across the game scripts are misspelled, which makes the code harder to search and read and looks careless. In the game manager, the flag that limits a revive offer to once per round is spelled "isReviveed", and the daily-gift alarm callback calls its parameters "isTure" and "second", though the second one is probably a time string rather than a number of seconds. Other scripts have the same problem, for example "agillity", "controllRole" and "skinDate". The spellings should be corrected everywhere they appear, including doc comments, and game behaviour must not change.

In the game manager, the private bool isReviveed controls the revive offer. onPlayerDie shows the revive window only when AdMgr reports a loaded rewarded video and the flag is false. onPlayerRevive sets the flag, and arenaSettle clears it, and the summary comment above arenaSettle also names it. I rename all of these to isRevived. The alarm-clock lambda for the seven-day gift takes parameters named isTure and second. I rename them to isDue and hhmmss. The string is probably a formatted countdown rather than a count of seconds, but I should check TimeManager to confirm that before I settle on the name. Lambda parameter names are local, so renaming them cannot affect the delegate type or any caller.

I am renaming instead of adding aliases or wrappers, because every one of these names is private or local, apart from a few members used in other files. Those few need care. In the settings window, the call to GA_Ctrl.click_Agillity becomes click_Agility, so GA_Ctrl has to be renamed at the same time or the build breaks. In the shop, ShopItem.skinDate is a public field, so I need to search for any other reader of it. The private renames in OS_AIController (controllRole) and OS_WSetting are self-contained. I should also check that no scene, prefab or serialized data refers to a public field by name, since Unity would silently drop that value on rename. The event keys, the transform paths such as "Bg/Center/Agility/Value" and the string arguments all stay the same.

There is no new logic to test, so the check is mainly that the project compiles. A useful regression check follows the revive flow. A death with an ad loaded offers a revive once, a second death in the same round settles the round, and the next round offers a revive again. It is also worth confirming that the agility buttons still clamp the value to 1 through 10.